Tapping the credits button on the main menu does nothing; it only writes an empty log line. The credits screen should open, and "close_credits" should bring the player back. The scene-select "next" button should also read the ring selection from the scene selector the scene now uses.

In BoxingUIHandler, the "btn_credits" case only calls Debug.Log("") and returns true, so the tap is swallowed and no screen appears. Other menu entries open their screens by calling Assist with a BoxingUIEpic.CharacterName key, and the Charac classes such as ShopCharac tie each key to a camera and a panel. I'll follow that pattern and call Assist(BoxingUIEpic.CharacterName.Credits). Opening the panel by hand would bypass the epic's screen stack, and back handling would probably break. I still need to confirm that a Credits key and a matching dominator exist and are registered, and that "close_credits" dismisses it.

Separately, "btn_ss_next" looks up a SceneAdapter on "Scene". The ring-selection component there is probably UISceneSelector now, so the lookup should use that type. A test should start at BoxingMainMenu, tap btn_credits, and check that the credits screen shows. It should then check that close_credits returns to the menu, and that btn_ss_next still respects a locked ring.